Printing a document sometimes loses its observations. When the document has no partner (socio), or its partner record cannot be found, the observations section comes back empty. The observations should always print for the document, with the partner name left blank when there is none.

FillObservacionesNombreSocio builds its query from the Socio source, while the neighbouring fills use Documento. Socio probably joins the document to WMS_SOCIOS as an inner join. If so, a document with a null or dangling SOCIO produces no row at all, and that row is what carries d.OBSERVACIONES. I could change the Socio clause itself to an outer join. But other fills may rely on it, so I'd rather not touch shared text. Instead I switch this fill to Documento, so the row exists whenever the document does, and I fetch the name through a correlated scalar subquery on s.SOCIO = d.SOCIO.

When there is no match, the subquery gives NULL, which is what I want. The subquery assumes SOCIO is unique in WMS_SOCIOS. That still needs a look, because duplicates would make Oracle raise an error instead of just dropping the row. Callers and the COLUMNA1/COLUMNA2 aliases stay the same. A test should cover a document with a valid socio, which returns both columns. It should also cover a document without one, which returns a single row with the observations and a null COLUMNA2.